The routine in DBSkillData that reads a skill record from a byte buffer wraps every field read in an explicit cast, such as (short), (byte), (float) or (sbyte), even though each helper appears to already return the field's type. The casts add noise and misalign the columns. They also hide type mismatches: if a helper's return type or a field's type changes, a cast silently converts the value instead of letting the compiler flag it. I want the reads cleaned up so each field takes the helper's result directly. Parsing behaviour must not change.

The record parser reads its fields in a fixed order. It reads item_id as an int from BytesToS16. Then it reads m_ObjectID and m_SpriteDataID through BytesToS16, and m_Level, m_UseMP, input_type, m_RandomPosX, m_RandomPosY and m_RandomAngle through BytesToU8. It reads m_Interval through BytesToF32 and the four m_Param entries through BytesToS8. The offset advances by the matching width after each read. Only the two enum fields, m_ItemID and m_InputType, need a real cast, and they get it from the int locals after all reads are done. Every other read except item_id carries a cast that is probably an identity conversion: (short) on an S16 read, (byte) on a U8 read, (float) on an F32 read, (sbyte) on an S8 read. The (byte) on input_type is then widened straight back to int.

I want to drop those casts rather than add or rewrite anything. An explicit cast is the one thing that would let a wrong-width helper compile quietly. Without it, a mismatch becomes an error on that line. The enum casts at the bottom stay, because int to enum has no implicit conversion. I also keep the int locals for item_id and input_type, since the comment explains they are converted only after every read. The offset increments stay as they are.

This is safe only if the helper return types really match. BytesToS16 must return short, BytesToU8 byte, BytesToF32 float and BytesToS8 sbyte. The field types matter too: m_Param must be an sbyte array and m_Interval a float. I still need to check TelvefenUtility and the field declarations. If BytesToU8 returns int, for example, the build will fail, and that tells me the cast was doing real narrowing, which I would have to review rather than hide. Assigning into the two int locals works either way, since short and byte widen to int implicitly.

No callers or other files need to change. A test should feed in a record with boundary values. It should use negative values for the object and sprite IDs and for the params, 255 for the byte fields, and a non-trivial float for the interval. It should assert that every field decodes to the same value as before, and that the offset advances by the same total, so the field order and widths are pinned down.